In the settings-dialog handler, the local variable that holds the language captured before the dialog opens is named `lng`, which is cryptic. Rename it so readers see that it is the previous language being compared against the confirmed setting, without changing behavior.

The handler reads AppConfigDataAccess.AppConfig.StartLanguage into a local called `lng` before calling frmSetting.ShowDialog(this). If the dialog returns DialogResult.OK and StartLanguage now differs from that saved value, it calls AppGlobalVariable.Language.ChangeLanguage with the new language and then SetLanguageText. The comment above already explains that the captured value is the language before the dialog opened. The short name `lng` does not say that, and it reads much like the config property it is compared with.

I am renaming it to `oldLang` in both places: the declaration and the inequality check. The variable is local, so nothing outside this method refers to it. The comment, the comparison, and the reload calls stay as they are. Since this is a pure rename, the existing behavior should hold. A test for it would confirm that texts reload only when the dialog is confirmed with a different language, and that cancelling or keeping the same language leaves them untouched.